When a player dies, the kill report sent to the match manager passes the kill type as a bare number (0 for an AI victim, 3 for a human one), and the debug kill key does the same. Nobody can tell what these values mean at the call site, and they can drift from the real kill-type definitions. The calls should say which kind of kill they report, without changing behaviour.

In the death handling, when the shooter has no AIPlayer component, or when we are in offline mode, the code sends the "ReportKill" RPC to all clients with a third argument of 0 if this object is an AIPlayer and 3 otherwise. The Z-key debug path sends "ReportKill" to the MasterClient with our own owner as the shooter, null as the victim, and 3. These literals duplicate the meaning of the KillType enum. If someone reorders or adds enum members, the numbers will silently mean something else, because the RPC receiver probably converts the int back to KillType.

I'll replace each literal with an explicit int cast of the enum member: KillType.AI for the AI case and KillType.Player for the human case. I'll keep the cast rather than passing the enum directly, because I'm not sure Photon serializes custom enums over RPC without registering a type. Keeping the parameter an int leaves the "ReportKill" signature alone. Before changing anything, I need to confirm that KillType.AI is 0 and KillType.Player is 3, or the behaviour shifts. A quick check is that an AI death and a player death still show the same kill type in the match manager's scoring as before, and the Z key still reports a Player kill.